The stakeout code still reaches session data through old member names: layer info via `Layers`, distance units via `LineStore.DistanceUnits.DistType`, and surface names via `SurfaceMap`. The session and other objects now expose these under new names, so this file no longer matches the shared API. It needs to compile against the renamed members and behave as before.

This file reads three things from `session` through names that the session object no longer uses. `TryGetPointData` looks up a `LayerInfo` by `layerType` in `session.Layers`. The distance editor takes its `DistanceType` from `session.LineStore.DistanceUnits.DistType`. The reference-surface quick action gets its name from `session.SurfaceMap.GetSurfaceName`. The same renames are being made across the stakeout dialogs. Those dialogs now call `Surfaces.GetSurfaceName` and use `LineTypes[...]` where they used to use varied names (`SurfaceCatalog`, `Survey`, `ReferenceSurfaces`, `viewPoints`). So this file should follow the same convention rather than keep its own names or add a compatibility alias. An alias would keep two names alive for one thing.

The replacements are `session.LineTypes[layerType]`, `session.LineStore.Units.Units` and `session.Surfaces.GetSurfaceName`. I'm assuming these have the same types as before: a `LayerInfo` indexer, the value `DistanceType` expects, and a string-returning lookup. I still need to check that against the session definitions. The null check on `pLayer`, and leaving `styleStr` untouched on false, stay as they are. The test is simply that the file builds. After that, the stakeout dialog should still show the reference surface name, and the distance editor should still pick up the current units.